When the chatter event pools are reset, the used events are copied back into the available pools, but the used pools keep their contents. Each later reset then adds duplicate entries to the available pools, which skews which chatter lines get picked. A reset should leave no events in any used pool.

The reset method refills each available pool, such as "test_chatter_pc_b", "test_chatter_pc_c" and "test_chatter_pc_d", with AddRange over the matching entry in m_usedWwiseEventPools. Nothing empties the used lists afterwards. So the next reset appends the same events again, on top of whatever was used since. The available lists keep growing with duplicates, and the picking probably stops being even. The "used" bookkeeping also becomes wrong.

The fix is to clear every list in m_usedWwiseEventPools.Values once all the copies are done. I loop over the dictionary values rather than adding one Clear per key, because that also covers any pool key that is not named in the hardcoded AddRange calls. Clearing must happen after every AddRange, or events would be lost. A test should reset twice and check that each available pool's count equals the original pool size and that every used pool is empty.